When a user submits a housing offer and the server does not accept it, the app still shows "Thank you for your offer, we will contact you soon" and returns to the root page. The user believes the offer went through when it did not. A failed submission should keep the user on the page and tell them, in English and Arabic, to try again later.

Right now the submit handler sets IsBusy, awaits HousingManger.DefaultManager.SubmitOfferAsync with the OfferDetails, and clears IsBusy. It then always shows the thank-you dialog and calls PopToRootAsync. It never looks at the result. The manager calls seem to be returning a success flag now. The accept/reject paths on the request pages are being moved to branch on that flag, so the offer submission should do the same.

I'll capture the boolean from SubmitOfferAsync. If it is false, I'll show the same bilingual "couldn't submit your request" message those pages use, through ShowDialog, and return before the thank-you dialog and navigation. That leaves the form filled so the user can retry. IsBusy is still cleared before the branch, so the spinner stops in both cases.

A test should pin down two things. A false result shows the error and does not navigate. A true result still thanks the user and pops to the root page.

I should also check whether SubmitOfferAsync can throw instead of returning false. That exception path would still bypass both dialogs.